When a crew member's equip slot is selected and it holds an item, the crew panel's attachment icons (shield, tech, sensor, weapon) do not reflect that item. They show the right state only when the slot is empty. The icons should always match the item in the selected slot, so players can see which mounts it needs.

Right now SetCurrentEquipSlot assigns currentItem = currentEquippedItem directly. UpdateDescriptionWithItem returns early when currentItem already equals the incoming item, and that early return also skips the container and icon refresh. The old comment there says the same: because the slot selection stores currentItem first, the later refresh in UpdateEquipmentView does nothing for a non-null item. It only takes effect for an empty slot. I could remove the early return, but then unchanged items would refresh every time. Instead I'll route the assignment through UpdateDescriptionWithItem(currentEquippedItem). That keeps every change of currentItem on one path, and it makes the early return correct, because the icons already show whatever currentItem holds. The null-item clearing branch after it still reads currentItem, which now gets set by that call. I'll rewrite the comment to match.

Tests need the four slot textures wired up with renderers at roster build time, not only when the equipment list is set up. The map test should assert that the weapon icon's alpha is 1 when CurrentEquipItem requires a WEAPONS attach point, and 0.75 otherwise.